Two bugs in the procedure list and its duration lookup. When procedures are listed, the letter prefixes keep going after the recommended items even when prefixes are turned off, and when they are on, the lettering stops at 'Y' instead of running through 'Z'. Separately, cached modality durations can come back wrong: different study/modality key pairs, such as 1 and 23 versus 12 and 3, end up sharing one cached value, so a procedure can be scheduled with another procedure's duration. Both should behave correctly.

In the list-building loop, each item's text starts as p.Description, and a letter prefix is added while prefix < 'Z'. That condition has two faults. It never looks at the prefix setting, so letters carry on past the recommended items even when prefixes are disabled. It is also a strict less-than, so 'Z' itself is never used and lettering ends at 'Y'. I will require isEnabled and change the bound to prefix <= 'Z'. After 'Z' is used, the post-increment moves prefix beyond 'Z', so the next item fails the check and probably falls through to plain text in the else branch, which I still need to confirm. A single non-short-circuit & is fine here because both operands are plain bools.

The duration lookup caches results in the static mModalityDurationBySPSKeyandModaity dictionary. Its key is spsKey and modalityKey concatenated with nothing between them, so (1, 23) and (12, 3) both become "123". Whichever pair is looked up first fills the entry, and the other pair silently reads that duration. Putting a separator such as "|" between the two numbers makes every pair map to a distinct key.

The key is built in three places: the ContainsKey check, the Add, and the final indexer read. All three must change together. If any one differs, the Add can throw on a duplicate key or the read can miss the entry. I could build the key once in a local, but I will change each site in place to keep the edit small. Since the dictionary is static and only holds entries made at runtime, no stored data needs migrating.

Tests should cover four cases. Pairs (1, 23) and (12, 3) with different overrides must return different durations. With prefixes disabled, no letters appear after the recommended items. With prefixes enabled, lettering reaches 'Z' and then stops.